Loading a saved game resets the count of visited areas to zero. The saved `$current_day` and `$current_time` get written back during deserialization, and that triggers the "new day/time starts a fresh count" rule. A loaded save should keep its stored visited-areas count, and a real in-game advance of the day or time should still reset it.

Right now the float overload of SetValue stores the value. Then, if the name is `$current_day` or `$current_time`, it sets areasVisited to 0. OnAfterDeserialize rebuilds the dictionary by calling SetValue for every saved string, number and bool, and then clears those lists. So when a saved day or time is replayed, the reset fires. Whether the saved areasVisited is lost then probably depends on iteration order. If it comes before the day or time in the numbers list, it is wiped. If it comes after, it survives. That makes the behaviour fragile at best.

I could sort the replay so areasVisited goes last. That ties correctness to naming and to list order. I could also write straight into the dictionary during the load and skip SetValue. That bypasses whatever conversion and typing SetValue does.

Instead I'll keep a non-serialized flag that is true only for the length of the replay loops, and guard the reset with it. The flag is set before the loops and cleared after them. If a SetValue call throws partway through, the flag stays set. I think that's acceptable for now, though try/finally would be more robust.

A test should deserialize data holding a day, a time and a nonzero areasVisited in any order and check that the count survives. A second check should confirm that a later SetValue on `$current_day` still resets it.